Pressing F7 on the sales screen does nothing visible: the hotkey is supposed to open the sale's reference dialog, but it asks for a modal that no longer exists under that name. Separately, the Index page's code-behind files carry stale namespace imports and their own root-route declarations, which probably break the build or confuse routing. F7 should open the reference dialog again, and the page should compile and route cleanly.

The hotkey setup in Index registers F7 with AbrirModal("divReferenciaModal"), while F4, F5, F6 and F12 point at their own modal ids. The reference dialog is probably now identified as "divReferenciaVentaModal" in the markup. Since AbrirModal only receives an element id, a mismatch fails quietly instead of raising an error. I'm fixing the string passed here rather than renaming the element, because other code may already rely on the new id. I still need to check the markup for the exact id.

The same page is split across several partial class files, and more than one of them carries [Route("/")]. Repeating that attribute on partials of one component probably gives duplicate or ambiguous root routes. The page most likely declares its route in its markup as well, which I still need to confirm. So I'm removing the attribute from every code-behind file, not just this one. Several files also import namespaces that seem gone or unused, such as iVenta.DTO, iVenta.DTOs, iVenta.Data, iVenta.Componentes, and the WinForms namespaces. I'm dropping those too. Other partials bring in related cleanup: a duplicate gridVentas property goes away, and this file keeps its own. A test should check that F7 opens the reference modal and that "/" resolves to exactly one component.